In the account setup popup, the Next buttons can be pressed while a required name field is still empty. The Finish button can be pressed before any about-me role is picked. These buttons should show as turned off until their input is valid, so users cannot move on with incomplete data.

In this setup code, the account setup's NavButtons array is built from the shell's existing buttons plus three more children, NavButtons1 to NavButtons3, each wired as a PopupButton. FinishButton is also a PopupButton on the shell. None of these buttons has CanBeTurnedOff set, so the popup's validation probably has no way to disable them visually or functionally. The fix is to set CanBeTurnedOff to true on the first two NavButtons, the ones gated by name entry, and on FinishButton. This matches how the new folder and new floor popups get the same flag on their create buttons. I will leave the remaining nav buttons alone, because back-style or later page buttons should stay usable.

This relies on NavButtons' order putting the name pages first. The Take(2) is worth checking against the prefab. A test should show that Next is off while a name is empty and on once one is typed, and that Finish is off until a role is chosen.